The digit-editing code in the XML report generator is hard to read. A variable holding one char is named stringOfInterest, character codes appear as the bare number 48, and the ToString call carries a pointless null fallback. Readers misjudge what it does. Please make it clear without changing behaviour.

In this method, the text after code is taken from regexSplit[1]. The character at position number - 1 is then either flipped between '0' and '1', when newValue is -1, or set to (char)(newValue + 48). That character is spliced back into postSplit. The variable is named stringOfInterest even though it is a char. The comment has to explain that 48 means '0'. The `?? ""` after ToString does nothing, because char.ToString never returns null. I'll rename it to digit, write the offset as '0' so the code says what it means, and drop the null fallback. Output stays identical.

Edge cases stay as they are. Number 0, or a number past the end, still throws IndexOutOfRangeException. A newValue outside 0..9 still yields a non-digit char. I'm not fixing those here.

The sibling method in the other file gets the same treatment: '0' in place of 48, and str1/str2 become preSplit/postSplit. That keeps the two methods consistent.

A test should pin down both behaviours. With -1, a '0' becomes '1' and anything else becomes '0'. With a value from 0 to 9, that digit is written at the 1-based position.